When the text loader reads option rows from the XML, the code that saves a row's collected options to its text field appears twice. One copy runs when the next row starts and one runs after reading ends. The two copies have already drifted: the final one does not start a fresh options list. Saving a row's options should behave the same wherever it happens, and future fixes should only need making once.

Today, when an option row ends, the loader looks up `_id` on `_bfText`. If a field exists, it sets the value to `_options`; otherwise it logs "Cant find string: " with the id. Either way it marks `_textsList[_id]` as true and clears `_isOption`. This happens inline in two places. The mid-read copy also replaces `_options` with a new `Vector<string>`, but the end-of-read copy does not. That difference does no harm at the end, but it shows the copies drifting apart. I will move the logic into one private method. The state already lives in instance fields (`_bfText`, `_id`, `_options`, `_textsList`, `_isOption`), so a method needs no parameters. The parser in `main` keeps the same state in locals, so a local function fits there.

The method must assign a new list, not clear the old one. The field now holds a reference to the old list, and clearing it would wipe values already stored. An id with no matching field must still be marked in `_textsList`, so it stays out of the `notDefinedFields` warning, as it does today. Tests should check that two consecutive option rows get separate lists, that the last row's options are stored after reading ends, and that an unknown id is logged but not reported as undefined.